Inserting text, or a running number, into file names at a given position misbehaves when that position lies past the end of a name. One step too far silently yields a garbled name. Such a request should be rejected consistently instead of producing a wrong result.

Both insert loops pad each name with a trailing space so that Insert accepts an index equal to the name's length, then cut the last character off again. This only works while index is at most fileName[i].Length. When index is exactly one past the end, the text lands after the padding space, and the final Substring chops off the inserted text's last character, not the space. The name then comes out with a stray space and a truncated insert, and nothing signals it. Any index further out makes Insert throw, which probably ends up as a null result somewhere up the call chain. I want every case past the end to behave alike.

I'm adding an explicit check before the padding in both the content loop and the start.ToString() numbering loop. It returns null when index > fileName[i].Length, which fails the whole call, as the thrown case probably does already. I'm choosing that over skipping or blanking the name. A partial rename with one name silently untouched seems worse here. The select functions in other files now blank or keep too-short names instead of failing, so this stricter behaviour for insert is a deliberate choice I should keep in mind. Tests should pin down three things: index equal to the length still appends cleanly, index one past the length returns null, and a list mixing long and short names returns null.